Order-status checks in the import validation compare the status against bare strings "2" and "3". Other import and export code assigns the same statuses as bare numbers too. The pending and completed meanings should be expressed one consistent, named way everywhere, so the validation cannot drift from the code that writes statuses.

Right now the validation compares strOrderStatus against the literal "2" before accepting a pending-order import. It compares against "3" before allowing a dividend reinvestment that needs an existing purchase. Elsewhere the export path sets statusid to 2 when calling stp_UpdateOrderStatus. The unit-holding and transaction importers set intOrderStatus and intOrderStatusActual to 3. The meaning of those numbers lives only in nearby messages and comments. I'll compare against MFConstants.C_V_PENDING_ORDER and C_V_COMPLETED_ORDER converted with ToString(), because strOrderStatus is a string. The blank-status guard around each check stays as it is.

Those constants must hold exactly 2 and 3, or the comparisons change behaviour. I also need to reword the comments that spell out "3", since they would go stale. A test should feed status strings "2", "3", and something else through both validation branches. It should assert that the same messages and blnFlag results come out as before.